The world-time home card for the QXTF7 module still refers to the old shared UI library and its type names. That library, its event logger, the owning app page type and the watch-mode names have been renamed across the project, so this card no longer lines up with them and will not build against the renamed library. Please bring the card in line with the new names, as is being done for the sibling world-time cards (QXSD9, QXUN5, QXTF6). Behaviour, layout, automation IDs, image sources and animations must not change. This is a pure rename.

The card builds its UI from the shared component library: image views for the world-time and home-time backgrounds, an image button for swapping, plain buttons for the city tap area, send and cancel, and a label for the switch guidance message. It reads a theme object from App.Model.AppTheme() and offsets its layout by a status-bar-height constant from the library's view constants. It also casts each button to the library's compound-control type to hook Clicked. Every one of these names carries the old library prefix, and so does the using directive for the library namespace and for the event logger.

The reason for the work is that the library, its namespace and the logger namespace have been renamed project-wide. The sibling cards QXSD9, QXUN5 and QXTF6 are moving to DORDARIO_Lib and the Dordario-prefixed types. This file also names the owning page as GshockAppPage when it saves a screenshot during the cancel effect. QXUN5's constructor now takes a GarrezoAppPage owner, so that type has been renamed too. The watch view's menu-mode calls are ChangeCasioMenuMode, FadeCasioMenuMode and Prepare4Transition with the WatchMode.CasioMenu_WorldTimeTop value. These probably follow the same renaming. I still need to check that WatchView really exposes ChangeDordarioMenuMode, FadeDordarioMenuMode and a DordarioMenu_WorldTimeTop enum member before I rely on them.

The simplest approach is a mechanical one-to-one replacement of each old identifier with its renamed counterpart. I considered adding namespace or type aliases, the way QXUN5 aliases Log. That would keep the old names compiling locally, but it would leave this card out of step with its siblings and carry the old naming forward, which is what the rename is meant to remove. I also keep the explicit casts to the compound-control type before subscribing to Clicked. Some siblings subscribe directly, but the cast is existing style here, and changing it would go beyond a rename.

I leave strings untouched. The automation IDs such as ATButton_Send, ATButton_Swap and ATLabel_Guide, the image sources such as cmn_timebase_worldtime and cmn_button_exchange_time2, and the resource text lookups stay exactly as they are. UI tests and asset lookup depend on them. The same goes for the Japanese comments, the 4:3 screen adjustment, the 65-high button bounds and the 700 ms cap on screenshot time in the cancel animation. I only touch identifiers in code. Because the rename changes the length of the type names, the hand-aligned column padding in the field declarations shifts. I can accept that cosmetic misalignment rather than reflow everything.

Beyond this file, the other world-time card variants and anything else that uses the library types, the event logger, the app page type or the menu-mode API all need the same treatment. Otherwise the project will not compile. I should search for leftover occurrences of the old prefix, and the old page type name, after the sweep. Mentions of AdobeAnalytics and BraroVex are unrelated and stay as they are.

For verification, the main check is that the solution builds cleanly with no references left to the old namespace. A UI test should confirm the card still appears with the same automation IDs. It should also confirm that tapping swap still fades the watch into the world-time-top menu mode, that cancel reverts it, and that send still works. Together those show the renamed watch-mode calls and click wiring behave as before.